The DPR read helpers in the target window pass values through Convert.ToInt32 and Convert.ToDouble even where the source type already converts implicitly. These calls add noise and suggest a conversion that does not happen. Simplify the reads while keeping the values they return exactly the same.

The short, long and float reads each fetch a value from Pmac and then pass it through Convert before assigning it to iVal or dVal. For the short read, val is a signed 16-bit value, and the comment already says it widens to int, so 0xFFFF comes back as -1. Convert.ToInt32 on a short does that same widening, so a plain assignment behaves identically. The float case works the same way: Convert.ToDouble on a float is the exact implicit widening, and the comment about float precision (0.1 reading back near 0.100000001490116) still holds. The long case is the clearest. val is already an int, so both the temporary variable and Convert.ToInt32 do nothing. I can pass iVal straight into DPRGetLong as the out argument.

I'm keeping the comments, since they explain behaviour that does not change. A test should check that a stored 0xFFFF short reads as -1, that 0.1 as a float reads back at float precision, and that long reads round-trip unchanged.